Several SDK behaviours the game relies on have no tests, so a regression would go unnoticed. Events must not go out before there is a login or the game's custom user id. Following a redirect must not open the account page during a plain login. An account page that is closed, or that returns a token without the account's uid, must leave the guest session and its saved access token as they were. A refused purchase validation must report false. A repeated notification token must be sent only once. No cross-sell may appear within three hours of the last one.

The publisher test class already drives the kit through a fake server and a fake engine loop. It already covers the cross-sell popup being shown and its timestamp being saved. Several edge paths have no coverage at all. No test checks what happens to tracked events before anyone is identified, or to account-page failures, refused purchase validation, duplicate push tokens, or the cross-sell cooldown. These are the paths where a refactor could silently send anonymous events, replace a good session, or nag the player. I want them pinned down without changing production code.

For tracking, the first heartbeat fires about half a second after start, and nobody exists yet to send it for. The ftue step logged before the game sets its custom user id should never reach the server. Once `setCustomUserId` is called with the VID, as startup does, the next ftue step should be tracked with `gudid` set to that VID. After a long enough run a heartbeat should also go out. The assertion I want is the exact ordered list of tracked event names, ftue then heartbeat, plus the step and the `gudid` parameter on the first one. An exact list catches both an extra early send and a missing later one. A looser "contains" check would miss the extra early send.

For the redirect, I log in once and keep the saved access token. I log in again and wait for the server to see a second entrance request. After that, `startActivityWithUrl` must not have been called, because a redirect during a plain login should not open the account page. Only the bind button should open it. Then I cover the two failure paths. In the first, the webview finishes without a sign-in, which I simulate with `OnWebViewFinished`. In the second, the page hands back a token with no matching uid, which I simulate with `OnHandleWebview`. I check the sample UI's status log as an ordered sequence of first lines: two login successes, webview started, login cancelled, webview ended, webview started, login error. Last, the saved access token must still equal the original one. That check is what proves the guest is left alone.

For the third test I seed a saved registered user and a cross-sell timestamp one hour old, well inside the three-hour window. I start a purchase verification that the fake server probably refuses for that order; this needs a look at how the server stub answers. I send the same notification token twice and resume the app so an access event is tracked. I wait until both the validation result and the access event are in, then run a little longer so that any late cross-sell request would show up.

The assertions are that the validation callback got false and not null, and that the server holds a single device token. No request may go to the cross-sell endpoint. Waiting on the access event matters. Without it, "no cross-sell request" could pass only because the resume had not been handled yet.

The tests rely on helpers the class probably already has, or that need checking: `Server.TrackedEvents`, `Server.DeviceTokens`, `Server.Requests`, an `Events` projection, `SavedUser`, `SampleScreen`, `Click`, `Field`, `EngineLoop.RunUntil` and `SendApplicationPause`. Each test clears `AndroidJavaObject.CallLog` where it counts calls, so leftovers from earlier tests cannot leak in.